The notice screen writes reward text such as "head", "body", "arm", "leg", "weapon" and "unpart" awards as readable part names. To get each name it builds a part using a separate part-type enum, while the rest of the game now uses a single shared set of part types. Because of this, notice rewards can get the wrong part name, or fail to build once that old enum is gone. "unpart" rewards are the worst case, since they should be treated as stacked parts. Notice texts should build these parts with the shared part types, so award names match the parts players actually receive.

When Notice turns an award string into text, it calls Player.Instance.partsDadaManage.addPartsGame1 for each part award, only to read getPartsName from the result. The type argument comes from PartsType: HEAD, BODY, ARM, LEG and WEAPON, plus UNIQUE for "unpart". Other code now takes part types from Constant.PartsTYPE. The parts button checks parts.type against Constant.PartsTYPE.EXP and SAMEPART. The parts download response marks stacked entries with Constant.PartsTYPE.SAMEPART instead of SAME. The renew view checks HEAD instead of PERSONALITY. Notice is one of the remaining places still on the separate enum, so its type numbers may not match what the part manager expects.

The fix is to pass Constant.PartsTYPE values, cast to int, to addPartsGame1. The other call sites store the type as a short or compare against the enum directly. Here the argument is a plain type number, so an int cast fits, though I should confirm the addPartsGame1 parameter type before relying on that. I could instead keep PartsType and map each value across. That would leave two sources of truth, which is the situation causing the mismatch, so I'd rather call the shared enum directly.

"unpart" needs care. The old UNIQUE has no counterpart by that name, and the shared enum calls stacked parts SAMEPART, the type the download response now gives parts with a positive count. So "unpart" should map to SAMEPART. The existing comment still holds: for these awards the second field is the part id and the third is the count. The field parsing, the call's other arguments (1, 0, null) and the text format appended to tempCont stay as they are.

Any other references to PartsType, and to the old SAME, PERSONALITY and UNIQUE names, still need a search. Those outside this file are probably being moved in the same way. A test should give Notice an award list containing head, body, arm, leg, weapon and unpart entries and check that each produces the name of the right part. In particular, an unpart entry should give the same name as the stacked part with that id, not the name of an ordinary part.